The report tests copy the same steps every time they need the Calculation Sheet's HTML for a worksheet. Each time they open an HtmlReportWriter, build the section in AsciiMath and render the page, and this appears several times in one test class. Something similar happens with the dialog-driving helper, which exists in two nearly identical copies in separate test classes. The duplication makes the tests harder to read and means a fix or change has to be made in several places. The test code should have one place for each of these steps, and test behaviour should stay the same.

In this test class, every time a test wants the rendered page it writes the same two lines, after declaring a string the first time. It opens an HtmlReportWriter(true, true) in a using block and assigns writer.BuildHtml(FormDocumentor.BuildSection(sheet, UnicodeMathEquationProcessor.Modes.Ascii), true). ReportShowsTheInputsAndEachFormulaWithItsValues does this three times: once for the initial area sheet, again after putting markup-like text into B1 and an IF formula into C3, and again after setting C3 to a constant. The root test does it once more. The assertions are what matter, but this boilerplate buries them.

I'll move that into a private static helper in the class. It takes the worksheet and returns the page string, keeping the using block so the writer is still disposed. Each call site then becomes a single assignment. The constructor flags, the Ascii mode and the final true argument to BuildHtml all stay exactly as they are, so the HTML the assertions look at does not change. That matters because the assertions compare exact markup, including escaped text like &lt; and &amp; and backtick-delimited AsciiMath. I'm not making the mode or flags into parameters, because every current caller uses the same values. Adding knobs no test uses would only make the helper noisier.

Other test files have the same kind of duplication. The unit-formats tests have a Dialog method that hooks Application.Idle and finds the visible FormCustomNumberFormats. Another test class has a private Dialog(title, work, open) that finds any visible form by its Text. Both guard against Mono raising Idle on every thread that runs a message loop by comparing against the calling thread. I'll make the title-based version internal static on EquationTests, keeping the Mono comment. The image tests will call it through that class, and the unit-formats Dialog becomes a one-line forward with the title "Unit Formats". That swaps a type match for a title match. I need to confirm the FormCustomNumberFormats window's Text is really "Unit Formats", or that dialog test will hang waiting for a form it never finds.

No new test is needed, since this is a refactor of test code. The existing assertions have to pass unchanged. In particular the three renders inside the first test must still reflect the sheet's state at each step. That means the helper has to rebuild from the live sheet on every call rather than caching anything. The escaped-text checks and the check that no backtick appears after <body> once C3 is a constant must still hold.